When a caller passes an exception list that does not end in a space, the full-lock trigger's name gets glued onto the last name. For example, "Btn_a" plus "Lock" becomes "Btn_aLock", so neither the excepted button nor the trigger is exempted from locking. The trigger's name should always stand as its own entry, whatever the caller's list looks like.

Today except_objnames has FullLockTrigger.name appended with no separator, then is trimmed and split on single spaces into except_names. The trigger stands as its own entry only when the list was null, empty or already ended in a space. Otherwise it fuses with the last name, and both lose their exemption. I could require callers to end their lists with a space, but that is fragile. Putting a space before the name at the join is simpler and always correct.

Inserting the space brings its own edge cases. A null or empty list now starts with a space, and a list already ending in a space gets two spaces in a row. The existing Trim handles the leading space. But a plain Split(' ') would turn doubled spaces into empty strings inside except_names, so I will split with RemoveEmptyEntries. That also tolerates callers that put several spaces between names. A test should pin down that "Btn_a", "Btn_a ", an empty list and a null list each give exactly the listed names plus the trigger's name, with no empty entries.